The "operation manual" and "license" links on the map info screen are supposed to open their pages in the user's browser, but clicking them may do nothing. Both links should reliably open the right page, and a test should confirm which address each link opens.

Today lnkManual_LinkClicked and lnkLicense_LinkClicked each write a log entry, mark the link as visited, and then pass the URL straight to System.Diagnostics.Process.Start. The likely cause is that a bare URL given to Process.Start does not open the default browser on every runtime, because it depends on shell execution. Each handler would also have to repeat whatever fix I make.

So I will route both handlers through one helper in common, openBrowser, and keep the logging and LinkVisited calls as they are. One place can then handle how the browser is launched. It also gives tests a way in: the new test sets MAPUPDATE_BROWSER_LOG, so openBrowser should write each URL as a line to that file and not launch a real browser. The test invokes both handlers through reflection. It then polls the log until it has two lines and expects the instruction URL first and the download URL second.